Saving works once but not after further stamping. Once a loaded PDF has been saved, adding a stamp and saving again to a new file does not give a file that holds that stamp. Each save should write the document as it stands at that moment, and earlier saved files should stay as they were, so users can keep stamping and saving versions.

Button3 saves the loaded PDF. It reports "Save <path> Completed" on success and shows nothing when there is no document or the write fails. The current test covers saving with nothing loaded and one save of an unstamped file, and checks the page count. The trouble is probably that the handler writes the same in-memory PdfSharp document straight to disk each time. That object may not save cleanly a second time, or it may be left in a state where later stamps do not reach the next file. I still need to check how Button3 and the stamping code share the document. Rather than patching the stamp path, I want the save step to write the current state on every call without using up or changing the working document. That keeps stamping and saving independent, so any number of saves behave the same.

The test should pin down four things. Saving with nothing loaded shows nothing and creates no file. The first save after loading plain.pdf has no annotations on page 0. After AddStamp, a second save to saved-again.pdf both reports completion and has exactly one annotation on page 0. It also needs to confirm that the second save does not change the first file.